Our test harness walks from the start room to the fountain room (Room 1, 1) as if Room 0, 1's chasm were no obstacle. Now the chasm blocks the way unless the lever's bridge is turned across. Tests entering Room 1, 1 should cross properly, with one shared route instead of copies.

Right now the Game helper has no way to get over the chasm in Room 0, 1. ObjectTests has a private static EnterFountainRoom that goes straight from Room 0, 1's north arrival to its Door East. LevelTests repeats the same four GoThrough calls inline. Once the bridge really blocks the crossing, that route breaks. I'll add a CrossChasm step to Game. It clicks the lever tile (-2, 14), waits 9 seconds so the bridge is surely settled, walks to (2, 13), and asserts DwarfTile lands there. EnterFountainRoom then moves onto Game as a public method that calls CrossChasm between the corridor and Door East.

Putting it on Game rather than keeping a static helper lets LevelTests and ObjectTests share it. The lever test can also end with CrossChasm after its four quarter turns. The assertion inside CrossChasm should pin down that the dwarf really reached the east side, so a broken bridge fails at the crossing and not later at a door.